For discrete slot arrangements, the product quantity is wrong. Validation runs with whatever Count the product already holds, so the airflow per product and the validation results do not match the real layout of one product per slot. The display is also off. The QTY and ActiveL texts and the hidden quantity used for sorting multiply by the slot count again. For discrete schemes, the total should equal the number of slots. The per-slot breakdown should read like "3 (3x1)", and the active length should be correct, so that results, sorting and totals are right.

Right now the discrete branch of the validation method returns ValidateProduct straight away. It skips the fit and count steps and keeps whatever product.Count happens to be set. A discrete scheme holds exactly one product per slot, so the Count that fits the layout is scheme.Slots. Because Count is never set, SetSchemeProductProperties is also skipped or run with a stale Count. That matters because it divides the airflow by Count, so per-product airflow and everything ValidateProduct checks can be wrong. My fix is to set product.Count to scheme.Slots first, then call SetSchemeProductProperties(scheme), then validate. The order matters because of that division.

With Count now covering all slots, the result formatting for discrete rows double counts. QTY computes Slots * Count, and ActiveL computes Slots * activeLenght with a per-slot Count inside the brackets. Both assume Count is per slot. I'll change QTY to print Count as the total and Count / Slots as the per-slot figure, so three slots give "3 (3x1)". I'll change ActiveL to print activeLenght as the total and activeLenght / Slots per slot. Dividing there, rather than storing a separate per-slot count, keeps Count meaning one thing, which is the total across slots, just as it already does for continuous rows. I'm assuming activeLenght here already spans all slots. That follows from CalculateActiveSlotLength with the discrete slot type, but it still needs a look to confirm. If it is per slot, the ActiveL change would be wrong.

QTYHidden has the same problem. It only trusted Count as a total for continuous rows without an additional product. Discrete rows now behave the same way. The remaining branch also multiplies by Slots for QTY and ActiveL, so it stays per slot. I'll therefore drop the slot-type check and use Count whenever AdditionalProduct is null. This widens the condition to every slot type reaching that line, so I need to confirm that the final else branch never has AdditionalProduct null with a per-slot Count. Otherwise its QTYHidden would shrink. QTYSorted is built from QTYHidden, so the sort order follows automatically.

Edge cases: Slots should never be zero in a discrete scheme, because the divisions would fail or produce infinity. Integer division of Count by Slots is exact only because Count equals Slots. Tests should cover three things. First, a discrete scheme with N slots validates with Count equal to N and with airflow divided by N. Second, QTY reads "N (Nx1)" and ActiveL splits the total length evenly across slots. Third, QTYHidden equals N. A regression test should confirm that the other slot types give unchanged QTYHidden values.